The user-profile result models for the stored procedures type CreatedDate and ModifiedDate as DateTimeOffset. On MariaDB the procedures return DATETIME values, and no column type there is read back as DateTimeOffset. Reading profile rows therefore breaks. Profile reads such as GetUserProfileDetail need to work against MariaDB, with the stamps still reaching clients correctly.

These result classes describe what the profile procedures return, and they declare CreatedDate and ModifiedDate as non-nullable System.DateTimeOffset. MariaDB has no type that the provider reads back as DateTimeOffset. The procedure's DATETIME columns come back as DateTime, so materialising these rows fails. I could try to make the procedure emit something offset-aware, or add a converter. But the honest fix is for each result model to mirror the column type, System.DateTime, and for the DAL to widen the value to the view model's DateTimeOffset when it maps. The view-model contract clients see stays as it is.

The same two properties appear in several result classes, in this file and in sibling model files. All of them need the same change, and each doc comment must say DateTime, not DateTimeOffset. The properties stay non-nullable, so a NULL stamp still fails the read. The DAL mapping code that copies these fields into the view models still needs a look. It probably needs an explicit conversion, and I have to settle what offset to assume, most likely UTC. A test should fetch a real profile through the service, for example with GetUserProfileDetail, and confirm that the read succeeds and the fields round-trip.